The fast replace-goods window test only checks the spec search with the class and brand filters left at their defaults, so querySpec always gets "-1" for both. Nothing proves that a class or brand the user picks actually reaches the search request. If that wiring broke, users would filter by category or brand and still get unfiltered results, and the suite would stay green. The test should pick a real class and brand and confirm the query carries those ids.

Right now FastReplaceSearchesSpecsOrSuitesAndAddsTheChosenSpec mocks setting.Warehouse.mine and sales.TradeQuery.querySpec. It opens TradeSingleReplaceGoodsFastWindow, sets only [qp=spec_no] to C and clicks search. The assertion pins the request payload to spec_no "C" with class_id "-1" and brand_id "-1". That only shows the untouched filter values are serialized. It says nothing about whether a value chosen in the [qp=class_id] or [qp=brand_id] fields is read and sent.

To exercise that path I set both fields before clicking #btn_search and change the expected querySpec payload to class_id "5" and brand_id "8". The fields are probably dropdowns filled from goods.GoodsClass.getSelect and goods.Brand.getSelect. So I add mock responses for those two calls, one entry each (id 5 "杯", id 8 "品8"), so that the ids I set exist as options. Setting a value with no matching option might be rejected or fall back to -1, which would hide the thing I want to check. I still need to confirm that these are the calls the window makes to fill the lists. The expected values are strings, matching how "-1" and "C" appear in the current payload.

The rest of the scenario stays as it is: checking and double-clicking the result row, switching #select_change_type to suites, the goods.Suite.query call and the final singleReplaceGoods call. The new steps only affect the first search. I expect the window already passes these filters through, so this probably only needs a test change. If the new assertion fails, the window's filter collection needs a look.